In the project view model, CanEdit depends on LoadAsync setting IsSiteManager before CurrentProjectSiteRole. If that order changes, CanEdit ends up one load behind. CanEdit should always match the current site-manager status, whatever order the properties are set in.

Right now the subscription only watches CurrentProjectSiteRole and, when it fires, copies IsSiteManager into CanEdit. That works only because LoadAsync happens to set IsSiteManager first. The existing comment even warns that swapping those two steps would leave CanEdit one load behind. Any change to IsSiteManager that comes without a role change is also missed. So CanEdit really depends on IsSiteManager, but it is triggered by a different property. I could keep the order in LoadAsync and leave the warning comment, but that leaves a trap for whoever edits it next.

Instead I'll watch both properties with WhenAnyValue and pass the isSiteManager value into the subscriber, rather than reading the field later. That removes the ordering issue. I'm keeping the role in the observed set so a role change still pushes the value again. The ObserveOn on the main thread scheduler stays. WhenAnyValue emits once at subscribe time, so CanEdit starts out in sync with IsSiteManager. A test should set IsSiteManager after CurrentProjectSiteRole and assert that CanEdit follows. It should also toggle IsSiteManager alone and check that CanEdit updates. I'll rewrite the comment to match.